Quantum proxies in the generated scene diagrams are resolved at run time. A left proxy looks up the right proxy of the same name in the current scene and fires it, and a warning is logged when none is found. This hides wiring mistakes until the game runs. It also ties the flow to whatever right proxies happen to be registered at that moment, which is risky when a diagram's nodes are rebuilt on each Init. Proxies should be followed inside the generated code instead, with no name lookup and no runtime proxy registry.

Today `PosScriptMeta_QuantumProxyRight` takes a name in its constructor, stores it, and calls `LogicManager.InterfaceManager.AddQuantumProxy(this)`. `PosScriptMeta_QuantumProxyLeft.In(name)` asks `FindQuantumProxy(name)` for a match. If nothing comes back it logs "Quantum proxy not found: " plus the name. Otherwise it calls `Fire()`, which raises `Out`. In this diagram for WashingtonDC_DominiquesApartment_MainRoom, five right proxies are built with names: "ResetDominiqueConversation", "ResetMarkhamSubtopics", "MarkhamSubtopicCounter", "DominiqueTopicCounter" and "DataPointCounter". Left proxies such as `flow_cc90f5c5_…` and `flow_2840cd90_…` are built without a name and get it later through `In`.

The fragile part is registration inside the constructor. Another generated diagram says that every node is created fresh on each Init. Each Init therefore probably adds another right proxy under the same name, and nothing I can see here removes the old one. Which instance `FindQuantumProxy` returns then depends on code that still needs a look. A typo or a missing right proxy only shows up as a runtime warning. The generator already knows, at generation time, which left proxy pairs with which right proxy within a diagram. So the lookup does no real work and only brings in ordering and lifetime problems.

I will have the generated code follow each proxy itself. Beside every left-proxy call, it performs the work the matching right proxy's `Out` would have triggered. The runtime classes become inert. `PosScriptMeta_QuantumProxyLeft.In` keeps its signature but does nothing. `PosScriptMeta_QuantumProxyRight` loses its name constructor, its registration and `Fire()`, and keeps the `Out` event so the existing wiring in the diagrams still compiles. I considered keeping the registry and fixing its lifetime, either by unregistering on teardown or by scoping names per diagram. That keeps a global mutable table and still leaves name mistakes to run time, so resolving at generation time is cleaner.

The consequence is that every generated diagram has to stop passing a name to the right proxy's constructor. That covers this file and the others in Manhattan, Venice, Cairo and the rest, and some of them spell the type with `global::`. Any diagram that is not regenerated will fail to compile, which is preferable to silently losing flow. The generator must emit the right proxy's downstream work beside each left call. The `LogicManager.InterfaceManager` methods `AddQuantumProxy` and `FindQuantumProxy` probably become unused and still need a look.

Edge cases: a left proxy whose name has no right proxy in its own diagram used to produce a warning at run time. The generator should now catch it instead, and I need to decide whether that is an error or a skip. If any left proxy relied on reaching a right proxy defined in a different diagram of the same scene, static resolution within one diagram would break it. I still need to check whether that happens. Several left proxies can share one right proxy, so the generated code should do the work once per left call and not merge them.

Tests should check that entering a named left proxy runs the paired right proxy's downstream steps exactly once, for example that "DataPointCounter" adds points once. They should also check that calling Init twice does not double-fire any of these steps, that `In` by itself raises nothing, and that a diagram with an unpaired proxy name is reported at generation time rather than at run time.